In the local-definition wizard, if a local has already been sent to the controller from the Finish page and the user then goes back to choose a different one, the earlier definition remains on the controller. Choosing anew should first restore the prior local state. Separately, the camera mount panel should be visible in the same mode as the calibration plate options.

When the user steps back and picks a local again, the wizard trims m_steps down to the current m_stepIndex and then reads the local number from the combo text. However, a LOCAL command already sent from the Finish page is left on the controller. As a result, the local that was defined stays changed even though the user is starting over. The m_localChanged flag and the saved m_prevLocal probably already record that state, so I can roll back right after the steps are trimmed. If m_prevLocal.Defined is true, I resend "LOCAL n,<xy>" built from GetXYString. Otherwise I issue LocalClr n. Then I call AppMain.ProcessCmdsAndUpdate and clear the flag, so the rollback runs only once.

I do the restore at this point rather than on Finish because it has to happen before m_localNumber is read again from the combo. Using the old number targets the right local. In the same mode branch, next to cmbCalPlate and chkRefPoint, panCamMount also needs to become visible. A test should cover three cases: going back after Finish with a previously defined local restores its values; with no previous local, the local is cleared; and with no Finish, no command is sent.